Some local variable names in the view model that builds the fastest-location list and refreshes the country list are vague: `lst` and `lstcountry` say nothing about what they hold. That makes the fastest-city setup, which appears in two places, and the country-ping refresh harder to read and review. They should be renamed to say what they contain, such as the fastest location's city or the countries returned with ping values. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Right now two methods build `FastestModel` the same way. Each starts a `List<CityModel>` called `lst`, adds `FastestLocation.City` only when `FastestLocation` is not null, and wraps the list in a new `BindableCollection<CityModel>`. The `Select` that sets `ShowPing` then runs over that collection. Separately, the refresh path awaits `_atomService.GetCountriesWithPingByProtocol` with an empty protocol string into `lstcountry`. It assigns that list to `AtomModel.Countries` only when the result is non-null and non-empty, and otherwise keeps the previous list and pings.

The names are the whole problem. `lst` hides that the list holds at most one fastest city. `lstcountry` hides that the data carries ping values, which is exactly what the nearby comments care about. I'll rename them to `fastestCities` and `countriesWithPing`. I could pull the duplicated fastest-city block into a shared helper, and the repetition invites it, but that changes structure and widens what needs checking. This job is naming only, so both copies get the same name and stay in sync.

Every use of each variable has to be renamed inside its own scope: the declaration, the `Add`, the constructor argument, the null/`Any` check and the assignment. Nothing outside those locals should change. The null-`FastestLocation` path still gives an empty collection, and an empty or null country result still leaves `AtomModel.Countries` untouched. No new test is really needed. Existing tests for those two cases, if the project has them, should pass unchanged, and the build confirms that no reference to the old names is left.